Catalogues can have blank fields: a luminaire without a photometry, or a lamp without a socket. The catalogue access does not read these correctly today. Blank values are dropped when values are read, so the values after them probably move up into the wrong positions, or a lamp or luminaire is built from the wrong data. Such a blank entry should read as an empty value in its own place, and every other value should stay where it belongs. Real catalogues contain such gaps, and the lamps and luminaires loaded from them must stay complete and correct.

The query helper in the search-table code fetches rows for a language and a category. It then filters out every row whose first column is DBNull before it converts the rest to invariant strings. The list it returns can therefore be shorter than the result set. Whatever reads that list by position, probably the code that builds lamps and luminaires, then takes the wrong value for every field after the gap. A NULL socket or photometry silently shifts the data, or the lamp or luminaire comes out wrong.

I want to keep the list the same length as the rows. So a DBNull becomes string.Empty and is not dropped. I could also filter at each call site, or return nullable values. But the whole problem is lost alignment, and an empty string at the same index is the smallest change that keeps it. Callers already take strings, and an empty string means "no value" to them. The Join helper that builds search criteria from these lists may now see empty strings. That still needs a look, so that a blank value does not turn into an odd search term. Numeric fields must also accept an empty string. I expect the photometry of a luminaire that has none to come out as 0.

The plug-in test fixture needs cases that expose this. I give Leo 107 a NULL in the column that previously held 1, which I take to be the photometry. I add lamp 9, an LED 6W with its last two columns NULL, one of which should be the socket. I also add a second Equipment row, 1072, on Leo 107 that points to lamp 9. The class summary should describe the extra lamp and the empty photometry.

The test should pin down that nothing is lost and nothing shifts. The lamp count rises to 9 and the luminaire count stays at 7. Leos[107].Ldc reads 0, and Lamps[9].Socket reads as an empty string. The region and article assertions that follow should still pass unchanged. That shows the blank entries do not disturb the other data.